Manager and game access throughout the UI and gameplay scripts goes through the verbose generic form `Singleton<Game>.Instance`, `Singleton<PlayerManager>.Instance` and so on. This is noisy and hard to read. Callers should reach each shared instance directly, as in `Game.Instance` or `PlayerManager.Instance`, with behaviour unchanged.

Right now PostGamePanel reaches its managers through `Singleton<Game>.Instance` and `Singleton<PlayerManager>.Instance`. `OnEnable` uses them to fill the score and best-score text, and `PlayButtonPressed` uses `Singleton<Game>.Instance` to call `RestartAndPlay`. The same pattern repeats in PostGameIAPCell, PostGameGarageCell, MainMenuPanel, PausePanel, PostGameCell, SegmentTracker and probably elsewhere. My plan is to give each manager a type-level `Instance` so call sites read `Game.Instance`. Keeping the generic wrapper and adding aliases would leave two ways to do the same thing, so I'll convert every caller instead.

This is purely a rename of the access path. The same object must come back, so the null checks such as `Game.Instance.Score != null` and `SwipeManager.Instance != null` have to behave exactly as before. I still need to confirm how each manager now exposes `Instance` and that lazy creation and lifetime are unchanged. A compile of the whole project catches any call site I miss. A quick play-through should confirm the post-game score text, the restart buttons and the garage flows still work.